The FacturarPedidos tests leave the screen's background work running when the screen closes. When that work ends later, its completion, and an Error alert if it failed, lands in whichever later test pumps messages, making unrelated tests fail at random. Each test should finish the screen's work before moving on.

The Facturar helper opens FacturarPedidos, injects the TB table for one order, fills the combos and calls Grabar_Venta, then disposes the screen. Saving lists the orders again on the screen's worker, hiloDatos, and that listing probably needs the warehouse in cbAlmacen, which the test never sets. Because the test returns at once, the worker's RunWorkerCompleted fires during some later test's DoEvents. That is where a stray "Error" form comes from. I set cbAlmacen to "91", the web warehouse, so the relisting has what it needs. After Grabar_Venta I call the shared Terminado helper on hiloDatos, so messages are pumped until the worker is no longer busy.

Terminado gives up after its 60-second limit rather than hanging forever. Waiting in the helper beats putting a fixed sleep or a DoEvents loop in each test. The same pattern has to go into the PantallasKTests copies and into AnalisisLiquidacion's BackgroundWorker1. A test should check that no Error form is left open after saving.